FormMain is split across several partial-class files, and some of its fields and constants are declared in more than one of them. That means the class cannot build. This file also holds leftover fields nothing seems to use. Each member should be declared in exactly one place and the dead fields dropped, so the form builds and its behaviour stays the same.

This file probably belongs to the FormMain partial class, since it shares the namespace with files that declare partial class FormMain. It declares DELAYTIME (500), DELAYCYCTIME (30), SelectDeviceInfo, _softwareFont and tryCount, and another partial file declares all of them too. A member declared twice across partials is a compile error, so one copy of each has to go. I keep the copies in the other file. They carry the same constant values, and their initialisers matter. There _softwareFont is created as a Microsoft YaHei 12 font, while here it is bare and would be null. There tryCount starts at 0 and is documented as the monitor-open retry count. For SelectDeviceInfo, the other copy uses the fully qualified SyveTra.GigabitSystem.UI.AsyncDeviceInfo. I still need to confirm that the unqualified AsyncDeviceInfo here resolves to the same type, so callers keep compiling. _stripBtLockState stays in this file because the other file is dropping its own copy. _closeFormLockState has no duplicate, but it looks unused. I should search the project for references before deleting it.

The other partial files are being cleaned the same way at the same time, losing duplicated fields and delegates. So I check that every member still exists exactly once across the partials. The real test is that the project compiles with no duplicate-member errors and no missing-member errors. After that, a quick run should confirm that the localised font still applies and the monitor retry loop still counts from zero.